After a build, inactive pages have their BuildState and PreviewBuildState reset to NoBuildRequired, even though they were never loaded or built. Their previous state is lost, so they no longer show that they need a build once reactivated. Only active pages should be reset. Inactive pages should keep whatever state they had.

When IsModified is set, this code resets build states in the [Page] table. If _allDirtyPageIDs is empty, it runs an UPDATE with no WHERE clause, setting BuildState and PreviewBuildState to 0 for every row. The comment says the log reports that 0 as NoBuildRequired. Otherwise, it sets every page whose ID is not in the dirty list to PageBuildState.NoBuildRequired. Both statements cover inactive pages too. Those pages were not loaded, so they can never be in the dirty set, and they get marked clean without having been looked at. That is the bug.

I could filter inactive pages out before building the ID list, but the ID list only decides which pages stay dirty. The overwrite comes from the UPDATE itself. So I'll add [Active]<>0 to both statements, using <>0 instead of =1 in case the flag is stored as some other nonzero value. In the second statement, the NOT IN group is already parenthesized, so appending AND is unambiguous. I'll also update the comment. A test should seed an inactive page with a non-zero state and check it survives both branches, while active non-dirty pages still go to NoBuildRequired.